Job states come out inconsistently in the trace log and in console and debug output. Several names in the job status enumeration share one value, so when a job's state is written straight into a message, the runtime picks whichever of those names it likes. The same state can therefore read differently from one line to the next, and differently from the job's own JobStatus property, which already gives each state a single fixed name. Every place that prints a job's state, starting with the framework's trace log, should show that same fixed name so logs can be read and searched reliably.

In this trace class, several logging methods build a message from the job's JobType, JobID, JobStatus and BackupName, either by filling an object array or by passing the values straight to string.Format. The JobStatus slot holds the raw SMJobStatus value, so the {4} placeholder formats the enum itself. Because SMJobStatus gives several names one value, the name printed for a shared value is whatever the runtime chooses, not the one we mean.

The job detail class already solves this for its own JobStatus string property. It indexes a private table of names (SMJOB_INVALID, NotStarted, Queued, Running, Canceling, Completed, Failed, Canceled) with the status value plus one. That lookup is private to the property, though, so callers that hold only the enum cannot use it. Rather than copy the table into the trace class, or give the enum its own formatting rules, I will pull the lookup out into a public static StatusName(SMJobStatus) on that class, have the property call it, and pass every logged status through it. That keeps one table as the only source of the names.

Only the status argument changes. The format strings stay as they are, and JobType is still formatted as an enum with {2:G}, as the existing comment says. The plus-one offset means a value below -1 or above 6 would index outside the table. These log methods sit in try/catch blocks, so such a value would probably end in the catch path instead of producing a line; that is worth a quick look but is not something I am changing here. The same raw-status formatting also appears in the snapin's verify-job console rows and its foreach debug messages, in the running-job report built from JobData, and in the child-status trace, which uses {1:G}. All of those should switch to the same call so every output agrees.

A test should log a job whose status is one of the shared values and check that the JobStatus= field shows the table name, matching the detail object's JobStatus property. It should also check the ordinary states, so that Running, for example, still prints as Running.